The interop helpers in this file forward to callees with short, meaningless names such as zag, wrw, yka, xwo, xsi, xyt, zhn, yjo, xsh, ycg and ycf. The doc comments repeat those names, so a reader can't tell what a helper does without chasing each target. Please give these forwarding calls, and the comments that mention them, descriptive names that say what the target does: assignment, outer stride, sparse-times-dense product, blocking-size heuristic, triangular solve. Behaviour must stay exactly the same. The same cleanup is happening in the sibling files, so the naming should match theirs.

Today every helper here is a thin wrapper. It casts its pointers to some view type and calls a target whose name says nothing: zag, yka and xwo for assignments between ayj, aeo and gy views; wrw for boi, bhh and biq through the biu view; xsh for brr and bsh through the bsn view; xsi for the outer stride of a bro view; xyt and zhn for the product kernels; yjo for the blocking-size heuristic; ycg and ycf for the two sparse-from-matrix and sparse-from-product entry points. The comments then explain behaviour in terms of these names ("the stride is whatever xsi reports", "uses xsh, not wrw"), which tells a reader nothing.

I want the call sites to read as what they are: AssignSparseToSparse, AssignFrom, OuterStride, SparseTimeDenseProduct, EvaluateProductBlockingSizesHeuristic and SolveTriangularInPlace. The sibling files already move to the same vocabulary, for example AssignSparseToSparse, SparseTimeDenseProduct and CallDenseAssignmentLoop. Keeping one name per operation across files matters more than giving each overload its own unique name.

Several distinct old names collapse onto one new name, so overload resolution now carries the meaning the old names carried. zag, yka and xwo all become AssignSparseToSparse. wrw and xsh both become AssignFrom. xyt and zhn both become SparseTimeDenseProduct. ycg and ycf both become SolveTriangularInPlace. That only works if each call still binds to the same target as before. The explicit casts have to stay exactly as they are, because the cast parameter type is now the only thing that picks the overload. The sharpest case is the AssignFrom wrappers for boi, bhh and biq, which call AssignFrom themselves. They avoid self-recursion only because the argument is cast to biu*. The brr and bsh wrappers stay apart from those only through the bsn* cast. If any target lacks a matching overload under its new name, the compiler might pick a wrapper or an implicit alternative. So I still need to check that the declarations elsewhere exist with exactly these parameter types.

Argument order must not move. MultiplyAddLhsRhs passes lhs, rhs, res, alpha. The helper that used zhn passes lhs, rhs, dst, alpha. CopyToBlock deliberately passes b before a, because the second argument is its destination. GetElementPointer and GetOtherElementPointer keep the column-major arithmetic of stride times colId plus rowId. Only the stride's source gets a readable name, and the comment that warns against swapping stride for rows stays.

The comments change with the calls. Most just substitute the new name. The doc on the brr AssignFrom overload needs rewording, though. "Uses AssignFrom, not AssignFrom" would be nonsense, so it should say the call goes through the bsn view rather than the biu view the boi overloads use. AssignSparseFromMatrix and AssignSparseFromProduct both end up describing themselves as the single entry point to SolveTriangularInPlace. That is accurate per overload, though a reader may want the view types named. The other files handle their own comments in the same way.

There should be no behavioural change, so the test is mostly that everything compiles and that each wrapper binds to the same target as before. A check on overload binding, or a small round-trip through each assignment wrapper, the stride getters and the product forwarders, would pin it down. Useful cases are a strided bro view whose stride exceeds its row count, and AssignFrom on boi to confirm it does not recurse.